The client has nowhere to turn a menu file's nested Func entries into menu data. Each entry has an ID, a true/false visibility flag and child Func entries of its own. It also cannot write an edited configuration document back to disk. Both are needed so that menus show the right functions and that changes such as the saved login list persist.

Right now this file has helper classes such as TradeKeyValueModel, but nothing that builds a MenuInfo from XML and nothing that saves an XmlDocument. GetLoginList in T2Operate already edits the UserAccount.xml document it loaded through DESCryptoService.GetDocument and must store it again. MenuInfo holds an int ID, a Visibility IsVisible and a List of children. So I am adding a small class in this namespace with a shared Instance. GetMenuFromXmlNode reads ID and IsVisible and then calls itself on each child Func node, so nesting of any depth works. The flag goes through FormatterHelper.Bool2Visibility. I still need to check that this helper exists and maps false to the hidden state we expect. The parentNode argument goes unused for now.

For saving, I write to the same relative path string that GetDocument reads from, so callers stay symmetric. A missing ID or IsVisible attribute will throw rather than fall back to a default, unlike the column layout reader. Tests should cover two things. First, a nested Func tree should come back with the right IDs, visibilities and children. Second, a document saved and then loaded again through GetDocument should hold the edits.